If a saved chart setting names a graph column that the grid no longer holds, for example after a column was removed, rebuilding the chart fails. The chart should skip such stale columns and chart only the columns that actually exist, without erroring.

When the chart is rebuilt, the code sets the title and X axis title, then loops over GridView.GraphColumns and creates one Series per name. It reads GridView.Columns[columnName].HeaderText for the series name. GraphColumns probably comes from persisted settings, so it can name a column the grid no longer has. The indexer then returns null and dereferencing HeaderText throws. The new test shows the failure path: set GraphColumns to a single "Removed" name, then sort the grid, which probably triggers a chart refresh.

The least intrusive fix is to look up the column and skip it when the result is null, so a stale name adds no series. I'm not pruning GraphColumns at this point. Rewriting the user's setting from inside chart rendering would be a surprising side effect. The test only needs to show that sorting with an unknown graph column completes without throwing. When every name is stale, the chart simply has no series.